The DN properties controller keeps its injected dependencies in fields called adj and adk. Those names say nothing about what they hold, and the file header comment refers to them by the same names. Anyone reading how properties are looked up, saved and audited has to go back to the constructor to find out which field is the phone system and which is the request audit. I want the fields to carry descriptive names, in this controller and in the sibling controllers that use the same style, with behaviour left exactly as it is.

Today DNPropertiesController stores IPhoneSystem in a field named adj and IRequestAudit in one named adk. The constructor assigns both and then calls adj.IsHosted3CX() to set isHosted3CX. Every action (GetPropertiesByDn, CreateDNProperty, UpdateDNProperty and the two later single-name actions) calls adj.GetDNByNumber. The three write paths then call Save on the DN and audit through adk.AuditCreate, adk.AuditUpdate or adk.AuditDelete. The header comment also says properties are found "through adj" and changes are recorded "through adk". So the unclear names leak into the documentation as well as the code.

What is needed is readability, not a fix to behaviour. The names adj and adk carry no meaning, and the same unclear style appears in neighbouring controllers: adm/adn in E164SettingsController, act/acu/acv in CrmIntegrationController, and ado in EmergencyNotificationsSettingsController. I am renaming the fields to phoneSystem and audit. Those names match the types and the constructor parameters PhoneSystem and Audit. I also update the header comment so it names the real fields. In the CRM controller, the parameter is _auditLog, so there the natural name is auditLog, together with phoneSystem and crmIntegrationService. I am not aiming for one name across all files; I follow whatever each constructor parameter already says.

I considered dropping the fields and capturing the parameters through a primary constructor. That would change the shape of the class and the XML doc comments on the constructor, and it is more change than the goal calls for. Prefixing the fields with an underscore is another option, but E164SettingsController already uses _phoneSystem and _audit as parameter names, so that would clash. Plain camelCase names that differ from the parameters avoid any shadowing. In DNPropertiesController the parameters are PascalCase, so phoneSystem and audit never collide with them. In the emergency controller, the field _tenant sits next to a parameter of the same name, and the code resolves that with this._tenant. I leave that field alone and rename only ado.

The edge cases are about making sure the rename is complete and changes nothing else. Every use has to move over: the isHosted3CX initialisation, each GetDNByNumber call, and each audit call. I must also not rename anything that happens to share a name elsewhere in the file, such as local variables or isHosted3CX itself. The order of Save before the audit call stays the same. So does the null-previous-value branch in UpdateDNProperty, and the IsAllowed checks that come before the DN lookup in the single-name actions. Because the fields are private and readonly, nothing outside the class can refer to them. The compiler will catch any reference I miss.

Other files change along with this one in the same way, and the project probably has further controllers with similar field names; those still need a look and should be handled in the same pass. Comments that mention the old names need updating too. The E164 header, for example, talks about parameters "kept in adm" and auditing "through adn", and it should name the new fields instead.

For tests, a pure rename should leave every existing controller test passing without edits. If there is coverage to add, it should pin down behaviour that a careless rename could break. With a mocked IPhoneSystem and IRequestAudit, a create or update should call Save on the DN before the matching audit method, with the extension's audit name. An unknown dnNumber should return NotFound with no audit call. The hosting flag should still come from IsHosted3CX on the injected phone system at construction time.